Source files in the update operations code carry `using` directives that nothing in them needs. In this file they are `System.Threading.Tasks`, `System.Security.Cryptography.X509Certificates`, the `Task` alias, and a second `FrameworkCore.Utility` import. The clutter hides real dependencies and produces IDE and analyzer warnings. Strip the unneeded imports so each file declares only what it uses, with no change in behavior.

The `UpdateOperation` partial class file imports `Torritix.Obviria.FrameworkCore.Utility` twice: once at the top level and again inside the `Torritix.Obviria.Update.Operations` namespace block. It also imports `System.Threading.Tasks` and `System.Security.Cryptography.X509Certificates`, and it aliases `Task` to `System.Threading.Tasks.Task`. As far as I can tell, nothing in this part of the class uses tasks or certificates. I'll drop those three imports and the top-level `FrameworkCore.Utility` line, keeping the namespace-scoped copy. The alias is the riskiest to remove, because it probably once resolved an ambiguity between `Task` and a type in an imported Torritix namespace. Since `UpdateOperation` is partial, I need to confirm that no other code in this file still says `Task`. A removed `using` only affects its own file, so the other partial files are unaffected.

The same cleanup applies across the related files in the operations and LegacyDCU areas. There I'll remove unused imports such as `Torritix.Obviria.Configuration`, `Torritix.Obviria.Logger`, `System.Diagnostics`, `Newtonsoft.Json` and `Microsoft.Win32`, each only where that file doesn't need it. I'm not editing code bodies, so the main check is that the solution still compiles without new ambiguity errors. Existing tests should pass unchanged, and no new test is needed.